When two diagrams are open and the newer one is closed while the navigator has focus, the workbench still acts as if the closed editor is active. Actions tied to the active editor, such as Metrics > Recalculate, keep pointing at it instead of at the diagram still open. When the last diagram is then closed, the diagram actions stay enabled. After closing an editor, the editor left in front (or none) should be the active editor. Editor actions should follow it and turn off when nothing is open, and nothing should be logged along the way.

In the layout's close-editor path, the editor is disposed after listeners have seen PartClosed. Then, if it was not hidden, only SetActivePart runs, with the old active part if there is one and the workbench is not disposing, or else editorManager.VisibleEditor. When the navigator is the active part, activation goes back to the navigator, and nothing updates the active editor. ActiveEditor still refers to the disposed editor. The action switcher was never told about a new top editor, so editor action delegates like the Metrics refresh keep their old Editor. The global handlers such as "rename" stay enabled even after the last editor closes.

My fix goes in the same non-hidden branch, before SetActivePart. I call SetActiveEditor with editorManager.VisibleEditor, which is the editor now in front, or null if none is left. Then I call actionSwitcher.UpdateTopEditor with ActiveEditor. I considered making SetActivePart derive the active editor itself, but that would affect every activation, not just closes. The problem only shows up when the surviving active part is not an editor, so closing is the right place to fix it. The order matters: the active and top editor have to be settled before the part is reactivated, so that whatever SetActivePart notifies already sees the right editor. This way it holds whichever part ends up active. One thing still needs a look: whether UpdateTopEditor accepts null cleanly and disables the editor contributions, which is what the rename check relies on.

The edge cases are a hidden editor, which is left alone because the branch is skipped; a close during disposal, where the part falls back to the visible editor; and closing the last editor, where both the active editor and the top editor become null.

The test opens the model's diagram, activates the navigator, and creates a second diagram through the NewDiagram action. It asserts that the second diagram is the active editor and that the recalculate delegate's Editor is the second diagram. It then closes the second diagram and checks that the navigator stays active while the first diagram becomes both the active editor and the recalculate target. Next it closes the first diagram and checks that ActiveEditor is null and the first diagram's rename handler is disabled. A Platform.Logging listener records messages during the two closes and must end up empty.